The autotest replay no longer compiles. DesktopInputManager's OnMouse1Down and OnMouse1Up now take an extra argument beyond the screen position, and AutotestController still calls them with position only. Recorded press and release playback needs to build and drive the desktop input path again.

When AutotestController replays a recorded activity, a press does two things. It simulates a touch on the popups camera's UICamera, then forwards the same position to DesktopInputManager.Instance.OnMouse1Down. A release does the same through OnMouse1Up. Those input-manager methods now require a second parameter, so both single-argument calls fail to build. The rest of the project has similar signature shifts, for example ConfigureEditor gaining a flag and the design-type casts to DataModel.MeshType.

I'll pass 0 as the second argument at both sites, so press and release stay symmetric. The value probably means a pointer, touch or button index. Autotest only ever drives one simulated finger, so a fixed 0 fits. I still need to check in DesktopInputManager what that parameter means and that 0 is the default first pointer. A replay test should confirm that a recorded press followed by a release still reaches the desktop input handlers with matching positions and the same index.